FrameDeliveryService does not match what its callers now expect. The decoder's ReceiveVideoFrame hands back a frame as an output, so the loop that drains decoded frames needs to follow that. Its invariant-culture log of a connection switch should also use the same formatting as the other video services, so the code builds cleanly and logs consistently.

The drain loop in FrameDeliveryService calls decoder.ReceiveVideoFrame(ref decodedFrame) and keeps going while it returns 0. It then checks decodedFrame.HasValue before using the frame. ReceiveVideoFrame's parameter is probably now `out`, since the decoder always writes a result and does not read the caller's value. I'll switch the call to `out`. That keeps the loop's existing HasValue check as a guard on each pass, beside the return-code test, so an empty result is skipped rather than treated as a frame. I still need to check whether decodedFrame is declared before the loop and whether other callers pass it by `ref`.

The keyframe-source log uses FormattableString.Invariant. RecordingService is moving to string.Create with CultureInfo.InvariantCulture, which formats in place and is what the analyzers prefer. I'll make the same change here. The message text and its sequence/device/source fields stay the same. A test should check that a packet yielding several frames delivers every one, and that a source switch still raises KeyframeNeeded.